When another terminal asks for the line/run selection list, the list also reaches this terminal. If this terminal's route form has never been open, the handler throws. If the list arrives while a run from this terminal's own list is marked, pressing E can index past the new list's end. Both cases should pass quietly, with nothing loaded.

The handler for the incoming run list splits the data on "|||". It then assigns tempFIS.tempKurse a fresh List<Kurs> and refills it. That assumes tempFIS already exists, and the comment says it is set when the route form opens. When a list that another terminal asked for arrives first, the handler throws on a null tempFIS. The test notes that such a throw keeps the list from the recorder that comes after it. My fix is to return early when tempFIS is null and drop that list. There is no form, so nothing would display it, and building a tempFIS here would invent state that the form normally owns.

The second problem is in the FIS_HK case of the E handling. It only guards selectedIndex < 0. The Right buttons set the index against the list as it was, but a later list can replace tempKurse with fewer entries. I'll also return when selectedIndex >= tempKurse.Count, so no fis_load_train goes out. I could clear selectedIndex when a list arrives, but a bounds check at the point of use is simpler. It also covers any replacement path. A test should send a list before the form ever opens and check that the recorder still gets it. It should also mark a run, have a shorter foreign list arrive, press E, and assert the display goes to G and no fis_load_train is sent.